When the map screen asks for the user's location and is then replaced, for example by switching to the request tab and back to a new map, a location fix that arrives afterwards reaches the destroyed screen and can crash the app. Late fixes should be handled without a crash, and "my location" on the new map should still centre on the latest fix.

In OnDestroy the map fragment only logs, calls _mapView.OnDestroy() and then base.OnDestroy(). It does not give back the location request it registered. So after the user goes to navigation_requestfragment and then to a fresh navigation_mapfragment, the old request is probably still live, and the next fix is delivered to a fragment whose map view is already destroyed. The fix is to call StopLocationUpdate() before tearing the map view down, so nothing stale stays registered. I prefer this to guarding every place the callback touches the view, because once the request is dropped no callback can arrive at all.

I want to check that StopLocationUpdate tolerates being called when no request was ever started, for example when permission is denied. The test should reproduce the tab switch on fresh data, feed a fix at 45.15 1.52 and assert the response has no "crash:". Then it moves the camera elsewhere and taps my_location, expecting the camera to land at (45.15,1.52). That shows the new map still receives the fix.